The test helpers use one-letter names, such as the label helper `L` in the account tests and `H` in the lobby tests. A reader cannot tell what they do without looking up their bodies. Give them descriptive names so the tests read clearly, with no change in behaviour.

In the account tests, the settings init screen is built from a helper named `L`. It takes a button name and returns `Harness.With<UILabel>("Set/" + button)`, so it gets or creates a labelled object under "Set". The single letter hides that it works on the settings panel, and readers of the object initializer for `SettingsInitScreen` have to look up what `L` means. I am renaming it `SetLabel`, which says both the "Set/" prefix and that the object carries a label. A more generic name like `Label` would clash in meaning with similar helpers elsewhere that do different things. For example, the program's label helper adds `UILabelIncrement` too and returns a path, not an object.

This is a pure rename. Every call site in `SettingsInitScreen`'s initializer changes: transfer history, exchange, trade, inbox and sell. The body and the assertion that the run ends in "FINISHED" stay the same. The same kind of rename is being done in the lobby tests and the program. The existing test passing unchanged is the check.